Image processing sometimes fails or gives empty or corrupt output when a MemoryStream buffer is handed to a BitmapImage after earlier writes or reads have moved it. Resizing, scaling, cropping and similar operations should decode the whole image every time, whatever the stream's current position.

In several places the code calls BeginInit on a BitmapImage and then sets its StreamSource to a `buffer` stream. This happens when computing a target size, when scaling once scaleX or scaleY differs from 1 by more than 0.001, and in the two later try blocks that build croppedBuffer and scaledBuffer. BitmapImage reads from the stream's current position. If `buffer` was just written to, or already read by an earlier decode, its position is probably at or near the end. Decoding then fails or sees truncated data, and that is the bug.

The fix is to seek `buffer` back to the start, using SeekOrigin.Begin, just before each BitmapImage takes it as StreamSource. Resetting once where the buffer is filled would not be enough, because more than one decode can read the same buffer in sequence. Each consumer therefore resets it itself. A test should run the scale, crop and resize paths on a buffer left at its end, and also one decode followed by another, and check that the output images have the expected pixel sizes.